The tests re-initialize the equipment by calling the app's Reinitialize method straight, which skips the confirmation question the user sees from File > Re-initialize. The tests should instead go through the real menu path and answer that question with OK. That way the confirmation flow gets exercised as a user meets it.

Today the test harness calls form.App.Reinitialize(false) inside form.Invoke and checks the bool it returns. The form already offers ClickFileMenu to click a File item the way a user would, but clicking "Re-initialize" opens a modal question first. The click doesn't return until someone answers, so the test can't simply Invoke the click and wait for it to return. The test has to start the click with BeginInvoke and answer the box from its own thread.

I'll add a static helper on EquipmentForm. It finds the open form whose Text equals the given caption through Application.OpenForms, then invokes a PerformClick on the button with the given text. It returns false if no such box is open yet, so callers can poll it with WaitFor and keep a flag so a later poll doesn't click again. The button lookup uses First, so a wrong button text throws and doesn't fail silently. Both test sites switch to the pattern BeginInvoke(ClickFileMenu("Re-initialize")) then WaitFor(ClickMessageBox("Question", "OK")). Each one then checks that the GEM handshake or the reconnection happens again. Whether a standard MessageBox shows up in OpenForms with a real Button control still needs a look.